After a Brilenor loyalty check-in, the per-order check-in cache holds the raw check-in response instead of the prepared check-in info. Later steps that read the cache for an order should see the points the guest chose to spend. Today that value is missing, including when it is zero.

Right now the check-in handler builds an `info` object from `orderCheckin`. When `ClientInfo.PaidPoints` has a value greater than zero, it sets `info.PointsToSpend` to that value and goes on to look up active payment types. Otherwise it sets `PointsToSpend` to 0. In both branches, though, it writes `orderCheckin` into `_checkinCache` under `order.Id`. The `PointsToSpend` value that was just worked out never reaches the cache. Anything that reads the cache back for that order gets the raw response without it.

I want to store `info` in both branches, because the prepared object is what the cache should carry. I could fix only the positive-points branch, but then a null or non-positive `PaidPoints` would still leave a different object type in the cache. I still need to check that the cache's value type and every reader of `_checkinCache` expect `info`'s type. The file also needs the `System.Reactive.Linq` import, probably for code elsewhere in it.

A test should pin down three cases:
- With `PaidPoints` greater than zero, the cached entry for `order.Id` is the `info` object and its `PointsToSpend` equals `PaidPoints`.
- With `PaidPoints` null, the cached entry is the `info` object with `PointsToSpend` of 0.
- With `PaidPoints` of zero, the result is the same as for null.